When the reward (Giftiz) button is turned off, the main menu's like button ends up in the wrong place instead of the bottom-right corner. Promo icons that have no badge stack on top of each other instead of sitting side by side. Also, once a Giftiz mission completes on Android, the reward button never shows its badge. These are visible layout and feedback bugs on the main menu. Each one should work and be covered by tests.

In MainMenuLayer the like button's offsets are worked out as distances from the top-left (screen height minus the button's height and margin, and the same for width), but they are passed to pixelsFromBottomRight. That pushes the button off toward the opposite corner. Switching the call to pixelsFromTopLeft fits the numbers already computed, so I keep the maths and change the anchor. For promos, createPromoButton returns 0 when badgeName is empty, so rightCommercialX never moves and the next promo lands on top. It should return the promo's own width plus the gap: commercialSize * scale + 5 * UI.scaleFactor. Badge creation calls showLeagueExclamationBadge(false), which only touches the league badge field and does nothing here. I'll hide the new badge directly by setting its alpha to zero and let Menu show it. On the plugin side, GGGiftizPluginAndroid.instance builds a plain GGGiftizPlugin, so the Android overrides likely never run and MissionComplete probably doesn't reach the badge path. It should build the Android subclass.

I'll add a layout test that turns useGiftiz off and sets two badge-less promos, then restores the config before asserting so other tests aren't affected. It should pin the like button to exact coordinates, (886, 566) under the test setup. It should also check that promo-b's right edge sits at or left of promo-a's x. I'll extend the reward-button test so that after ButtonClicked the badge is absent, and after GGGiftizPluginAndroid.instance.MissionComplete() the badge becomes visible.